The area test classes each keep their own copies of the same helpers. These include looking up a CALNENIX collection, listing the kinds of validation issue an object holds, adding a product for a subsystem, and finding a product by code. The copies have already drifted apart, for example in return types and code prefixes. The tests should share one version of each so they stay consistent and are easier to maintain.

In this accounting test class, Collection is private and fetches a CALNENIX collection in the AccountingInfo namespace by name. Issues is already a Friend, and other test classes call it as AccountingTests.Issues for assertion messages. Meanwhile the inventory and meeting tests each define their own IssueKinds. One returns a String array and the other an IEnumerable(Of String). The product test inlines the same Cast/Select expression. Since Issues already lives here and others reach for it, the natural home for an IssueKinds helper is next to it, as a Friend function returning String() from the class name of each IIssue.

I also widen Collection to Friend so other tests can reach it. The inventory test switches to a ProgramTests.Area helper for cross-namespace lookups. Product creation and lookup move into ProductTests as Friend AddProduct and Find. After that, the duplicated private helpers and their now-unused Core.Validation imports can go from the other files. Assert.Contains over a String() behaves the same as over the earlier enumerable, so the existing assertions on InvalidDateIssue and InvalidMeetingProductTypeIssue should be kept as they are.